A company name containing double quotes, such as Muster "GmbH", cannot be passed through SetTextFormula today. The export fails instead of printing the name. Text values should print exactly as given. A formula that is truly malformed should still fail the export after one retry rather than keep retrying.

SetTextFormula builds a string literal from the text. It removes "\r" and turns "\n" into ChrW(13) pieces, but it leaves embedded double quotes alone. A quote in the text therefore ends the literal early, and Crystal rejects the formula. The current test even expects that FormulaException, which treats a data problem as a formula problem. I'll double each quote before the newline replacement, so quotes inside the text become quotes in the report. The newline step inserts quotes of its own, so doubling has to come first or those would be doubled too.

The class has the same FormulaException guard in three places. It rethrows only when retryCount == 1. retryCount counts failures of either kind, so if an InternalException has already pushed the count past one, a later FormulaException probably never rethrows and keeps looping. Changing each guard to >= 1 fixes that, and the comment needs updating to match. The test should export Muster "GmbH" and find it in the PDF. It should then set a raw formula with bad quoting through SetFormula and expect FormulaException after the retry.